The static constructors in the LightSwitch DetailsClass types read property or method entries into locals whose names say nothing about their purpose, such as __dummy1, e, p, a, c and d. A reader can't tell that the reads exist only to force static initialization. The names should be made consistent and self-explanatory across the screens and entities, with behaviour unchanged.

In the SubjectsListDetail DetailsClass static constructor, the first statement builds __SubjectsListDetailEntry. The second reads PropertySetProperties.Subjects into a ScreenCollectionProperty Entry local called __dummy1, and that local is never used. The read is there only for its side effect: it makes the nested property set's static initializers run eagerly. The Student class says this outright in its comment "ensure eager static initializers in all base types have been executed". The name __dummy1 hides that purpose and does not match the naming in the sibling classes I am cleaning up.

I am renaming the local to initializeEntry. Where a class triggers more than one kind of entry, as in AttendanceForm or ApplicationData, the names become initializePropertyEntry, initializeCommandEntry and initializeMethodEntry. I am keeping the assignment instead of deleting it, because dropping the read could change when static initialization happens. I also want to avoid a discard or a bare expression statement, so the pattern stays the same as in the other generated classes. Nothing else references the local, so this is a pure rename with no change to behaviour. A test only needs to confirm the screen still builds and that the Subjects collection property metadata is registered before first use.